When a signature database update (main, daily or bytecode) fails partway or arrives with the wrong contents, the local database part is lost or replaced. The update routine deletes the existing file before downloading, so a failed download leaves nothing behind. A bad download simply overwrites the good file. The wanted behaviour is that a part is replaced only by a complete download whose SHA256 matches the one listed in versions.xml. Otherwise the previous part stays exactly as it was and no leftover temporary file remains.

Right now `download_file` calls `DeleteIfExists(localfilename)` first and then has `WebClient.DownloadFile` write straight to the target path. If the server doesn't have the file, or the connection drops, the old part is already gone. `Update_partdb` swallows the exception and only logs "downloading file failed!". Even a download that succeeds isn't checked, yet `Perform_DB_Updates` already knows the expected `MainSHA256`, `DailySHA256` and `ByteccodeSHA256` from the remote versions.xml. It uses them to decide whether to update and then drops them.

I'll download to a sibling file, `localfilename + ".new"`. When a hash is supplied, I compare the downloaded file's hash against it. For that I'll reuse `ClamAV_DB_Version.getLocalVersion(newfilename)?.SHA256`, which probably computes the SHA256 of a part file. The null-conditional covers the case where it can't read the file. On a mismatch I throw. Only after the check passes do I delete the old file and `File.Move` the new one into place, using full paths. A `finally` removes the `.new` file on every path, so failures leave no debris. I'll also wrap the `WebClient` in `using`. The `sha256` parameter stays optional and defaults to null, so any other caller of `download_file` keeps working without a check. `Update_partdb` gains a hash argument, and the three call sites pass the matching remote SHA256. Note that the bytecode field really is spelled `ByteccodeSHA256`.

The delete-then-move pair isn't atomic, but a crash between the two is much less likely than a failed download. The test should point `update_server_url` at a local directory whose versions.xml advertises a new daily with some hash. It should then check that daily.cld is unchanged both when the .dat file is missing and when it exists with different contents, and that `av/daily.cld.new` doesn't remain.